Two download failures need checking. When the server cannot serve a tour's meta file, the download should ask for it again and still end with the tour offline once the meta is served. When the meta cannot be saved locally, the tour should end in Crash with its cached files removed. Today a crashed tour does not stay in Crash, which misleads the user about the tour's state.

Today the downloading use case's ErrorInternal branch sets the tour to Crash and then calls deleteTour. The delete resets the tour's status first, so it overwrites the Crash it just got, probably back to Online. I am swapping the order: delete first, then set Crash, and the next queued item is still released only after both. I am also fixing the status comparer. It returns 1 when both statuses are Downloading, which is not a consistent ordering; it should return 0. The badge should show no download button for a crashed tour, only delete.

To pin this down I am adding a test with two halves. First, I point the server's DataFolder at an empty temp folder so the tour files are served but the meta is not. I wait for a "Downloading" log that mentions 101, put the real folder back, and expect tour 101 to reach Offline. That shows the missing meta is asked for again instead of failing. Second, I place a directory where 102.json would be written under the local meta folder, so the meta cannot be kept. I wait for Crash or Online, run a few more frames, and then assert Crash. Checking only after the extra frames catches a status that flips back after the delete. The test also asserts that 102's files are gone and that 101's files are untouched.